The player client loses cluster synchronization, and its outgoing traffic can be corrupted. When the player reports a cluster status before the caller starts waiting for a synchronized cluster, that report is judged against whatever expected node count was stored at that moment. The wait can then time out although the cluster is already synchronized, or it can pass on a report that never met the new expectation. Sends from the caller's thread and from the receive path also share one sequence counter and one send buffer, so numbers can repeat and datagrams can be mangled. Waits and sends must be reliable under concurrency.

Today `FilterClusterSyncEvent` runs on the receive path. It compares each incoming `ClusterStatusMessage` with `numberOfExpectedSynchronizedNodes` at that moment and sets `clusterIsSynced` only when the reported count is at least the expected one. `WaitForSynchronizedCluster` just overwrites the expected count and then probably waits on the event. Login resets the event. Nothing remembers a status once it has been judged, and nothing ties the store of the expectation to the check on the receive thread.

That gives two failures. Suppose a status arrives between login and the call to `WaitForSynchronizedCluster`. If the old expectation was higher, the event stays unset. The caller then waits for a second report that may never come, because the player may only report on changes. If the old expectation was lower, for example the default 0, the event is already set. The caller then proceeds on a report that may not satisfy the count it now asks for. There is also a plain race: the receive thread can read the old expectation while the caller is updating it.

My fix is to keep the last non-null status and guard the expectation, that status and the event with one new lock. Under the lock, `WaitForSynchronizedCluster` stores the new expectation, resets the event, and sets it again only if the remembered status already meets the expectation. The filter records each non-null status and evaluates it under the same lock. So either the status is recorded before the caller re-evaluates, or it is evaluated after the new expectation is in place. It cannot fall between the two. Making the field volatile would not close that check-then-set gap, which is why I use a lock. Login clears the remembered status along with the event, so a report from an earlier session does not count. A null status, from a message that is not a cluster status, is still ignored and never replaces the stored one.

The send side has the same kind of problem. `messageSequenceNumber++` on a `UInt16` is called from `SendLoginAndWait` and `SendAndWaitForAcknowledge` on the caller's thread, and from the acknowledge path, which probably runs on the receive thread. Two threads can get the same number or lose an increment. `SendToPlayer` also serializes into a shared `outgoingBufferStream` and uses its position as the datagram length, so two concurrent sends can interleave bytes or send the wrong length. `Interlocked` does not cover a `UInt16` counter and would not protect the buffer anyway. So I use one `sendLock` around the body of `SendToPlayer` after its argument check and around a small `NextSequenceNumber` helper that replaces the three direct increments. The sequence assignment inside `SendToPlayer` then also runs under that lock. Monitor locks are re-entrant, so calling the helper from inside the send lock would not deadlock.

I still need to check whether any other path touches `messageSequenceNumber` or the outgoing buffer outside these methods. Logging now happens while the sync lock is held. That only adds a little time inside the lock, and it keeps the logged counts consistent with the decision.

Tests should pin down four things. First, a status with enough synchronized nodes that arrives before `WaitForSynchronizedCluster` lets the wait return without a further report. Second, a status that met a lower earlier expectation does not satisfy a higher new one. Third, a status from before a new login is not reused. Fourth, many concurrent sends, including acknowledges, produce distinct sequence numbers and datagrams that deserialize intact.